The meter control draws wrongly in a few common setups. When the value range does not include zero (for example 10 to 20, or −20 to −5), the filled bar starts at a fixed edge and is sized as if measured from zero, so it overshoots or points the wrong way. With a vertical gradient, the value marker's line next to the scale is far too wide. The bar area also ignores the top padding and miscomputes width and height when padding is uneven. The bar, marker and padding should all match the configured range and padding.

The bar painting code picks a starting pixel, realNullPosition, from Value2Pixel(0). When m_MinValue and m_MaxValue are both positive or both negative, it replaces that with a hard-coded position: 0, or m_BarRectangle.Width for HighToLow, or m_BarRectangle.Height for a vertical gradient. The length of the bar is still Value2Pixel(m_Value, false), a signed length from zero. So for a range of 10 to 20 the bar begins at a fixed edge but is as long as the distance from zero to the value, which is wrong. The fixed positions are also raw width and height values that ignore the bar rectangle's origin, and the vertical case silently overrides the HighToLow choice.

I want to keep the single formula rather than add more direction and orientation branches. I plan to pick a reference value, nullValue. It stays 0 when the range spans zero. Otherwise it is the range end nearest zero: m_MinValue for an all-positive range, m_MaxValue for an all-negative one. The start pixel then comes from Value2Pixel(nullValue), and the length from Value2Pixel(m_Value - nullValue, false). Direction and orientation are then handled wherever Value2Pixel already handles them, and Normalize still turns a negative length into a positive-width rectangle. For an all-negative range the difference is negative, so the bar reaches back from the maximum, which is the behaviour I want. I should confirm that the unoffset form of Value2Pixel scales a difference the same way it scales a value from zero. That holds if it is linear in the value.

Two smaller geometry bugs sit nearby. In the vertical marker branch, valueLine is built with this.m_BarRectangle.Right + this.m_ScaleLength + 2 as its width. That is an absolute coordinate, not a length, so the line runs far past the scale. The points pp1 and pp2 go from Right + 2 to Right + m_ScaleLength, so a width of m_ScaleLength + 1 from Right + 1 fits them. In CalculateBar the rectangle uses Padding.Right as its Y. Its width subtracts only the right padding, and its height only the bottom. The fix is to use Padding.Top and subtract both paddings on each axis. The later label sizing in CalculateBar builds on this rectangle, so its output may shift with uneven padding. That is worth a quick look.

Tests should cover several cases. For a range of 10 to 20 with value 15, the bar should fill half the track. An all-negative range should fill from the maximum end. HighToLow and vertical variants of both cases should fill from the correct side. A range that spans zero should still fill from zero. The vertical marker line should end near the scale's edge. Asymmetric padding such as a large top and small right should yield a bar rectangle inset by exactly those amounts.